The add-sub-operation button in this adaptor builds its icon from the old AndroidIcons glyph set, while other adaptors are moving to the shared Braverix.CoreUi tab icon font. The button should show the matching "Add" glyph from that shared set, so list icons look consistent across the app.

Right now the view holder finds ivAddSubOperation, hooks its click to OnAddSubOperationClicked, and sets its drawable through BitmapUtils.GetActionBarImage using the character from AndroidIcons.AddNoBackground, with the existing colorId, color and size 125. The adaptors that go with this one are swapping their legacy glyphs (AndroidIcons, Fontello, SvgIconEnum) for members of Braverix.CoreUi.TabsFontIconSymbols. This button is one more place still on the old enum, so it probably renders in a different style from its neighbours.

I only change the character code, to TabsFontIconSymbols.Add, and keep the GetActionBarImage call with its colour and size arguments, as the other adaptors do. I do not add any new icon helper. I still need to check that GetActionBarImage draws with a typeface that includes the Braverix glyphs, because the same helper is being given characters from a different font, and that Add is the right member to use. A check should confirm the plus icon draws correctly in the given colour and that tapping it still calls OnAddSubOperationClicked.